The back-check interface module depends on a shared device base class from the MuscleChecks Summary namespace only to get its boilerplate: the start service, the result watcher, and the default module settings. The DravoNo result module has the same dependency. This ties device modules to the muscle-check summary code. The modules should stand on the general statistics module base instead. Their outward behaviour must stay the same, because other modules look up "backcheck.createMeasurement" and the "backcheckresult" watcher by those exact names.

Today the back-check `Module` derives from `DeviceInterfaceModule` and passes "backcheck.createMeasurement" and "backcheckresult" to its base constructor. Besides `ActivationCode` and `CreateUserInterface`, it only overrides `StartService` and `ResultWatcher`, so the base probably does the publishing, the watcher registration, and the defaults for `Required`, dependencies and configuration. That base lives in `EvmeVio.Modules.MuscleChecks.Summary`, and the using directive exists only for it. I want to remove that coupling.

I'll derive from `AbstractStatisticsModule` and write out what the base supplied. `Required` returns false. `RegisterToWatchers` and `Configure` do nothing, because this module consumes no other module's data and has no configuration. `CreateDependencies` returns null. I still need to check that `AbstractStatisticsModule` treats null as "no dependencies" rather than dereferencing it. In `RegisterWatchers` I publish the `CreateMeasurementHandler` under "backcheck.createMeasurement" and add `_watcher` under this module's `ID` with key "backcheckresult". I'm assuming the old base registered the watcher under `ID` too; I should confirm that, because a different source name would break subscribers silently. I considered keeping a thin shared base elsewhere, but two modules don't justify it. Explicit overrides also make the published names visible where they matter.

`SellazoModule` gets the same treatment. It registers to "DravoNoInterface"/"dravonoresult" itself, declares the DravoNoInterface dependency, and publishes its bodyview, data and printdefinition services. Its input configuration gains its own layer and alpha-map fields instead of inheriting them. Any other subclasses of the device base classes need the same review.

A test should pin that the broker ends up with a service named "backcheck.createMeasurement" and a watcher at (`ID`, "backcheckresult"). It should also check that invoking the service still reaches `CreateMeasurement`, and that the module reports not required and no dependencies.